The EnZhMidDbBuilder has two problems. When the output file already exists, the ArgumentException it throws has its message and parameter name swapped. The MmCount and ExsCount statistics are not reset at the start of a build run. A second build on the same builder therefore reports inflated totals. Both should be reported correctly.

When the output path already exists, the builder throws ArgumentException(outFilePath, $"{outFilePath} exists"). The message-first constructor takes the message first and the parameter name second. So the exception's Message is just the path, and ParamName holds the sentence. I will swap the arguments and use nameof(outFilePath) for the parameter name. That gives callers a readable message and a correct ParamName. I am keeping ArgumentException rather than switching to an IO exception, so any caller that catches the current type keeps working.

Before the word loop, the build resets EnDefCount, EnWnDefCount and ZhWnDefCount to zero. MmCount and ExsCount are left out. Those counters probably grow elsewhere in the loop, so on a reused builder they carry over from the previous run. I will zero them next to the others. I still need to check that no other counters are missed. Tests should check that an existing output file raises an exception with ParamName "outFilePath", and that building twice on one builder gives the same MmCount and ExsCount both times.